The two helpers that halve and double a ResourceList use cryptic local names, a single-letter parameter R and a loop variable spr. That makes them harder to read than they should be. Rename these locals to descriptive names without changing any behaviour.

Both divideBy2 and multuplyBy2 loop over ResourceList.BaseResources. For each key the passed list contains, they divide or multiply its value by 2 in place, then return the same list. The logic is fine. Only the naming is the problem: R says nothing about what it holds, and spr reads like a rendering sprite when it is really a resource key typed as Sprite. I'll rename the parameter to resources and the loop variable to resource in both methods. I'll keep the same structure, the ContainsKey guard and the in-place mutation.

I'm not fixing the misspelled multuplyBy2 here. Renaming a method could touch callers elsewhere, and I'd need to check those first, while parameter and local renames stay inside these methods. Nothing else has to change. A test, if one exists, should just confirm that halving and doubling still affect only base-resource keys present in the list and return the same instance.